On Mono, once the F9 output dialog of the 仕訳エラーチェック error list closes, the keyboard goes dead. F12 pressed afterwards reaches nothing, so the user cannot close the list, or the check screen under it, without first clicking somewhere. Under Windows the screen that opened a closed one gets the focus back by itself. The same should happen here, so that the function keys keep working straight after a dialog closes. The check test should also exercise this path from the keyboard instead of closing the list in code.

At the end of the F10 check test, the current code presses F9 on the error list and then calls list.Close() followed by Application.DoEvents(). That bypasses the keyboard entirely, so the test cannot catch the real fault. On Mono, when a screen that holds the focus closes, no window manager hands the focus back, and no control ends up with it. The opening screen's F10 and F12 then reach nothing until someone clicks.

The fix belongs in FormBase.OnFormClosed rather than in each screen. Before calling the base method, I note whether this form ContainsFocus, and if so I take its ParentFormBase. After NotifyClosed, I BeginInvoke that parent's FocusActiveControl. The call is deferred so it runs once the close has finished, and it is guarded on IsHandleCreated and not IsDisposed, because the parent may already be closing. A screen that closes without the focus changes nothing, so background closes do not steal it.

In the test I replace the direct Close with U2AcrossScreensTests.KeyToFocused(list, Keys.F12) and then KeyToFocused(screen, Keys.F12). I record which of the two are disposed and assert "list screen". That pins down both hops: from the output dialog back to the list, and from the list back to the check screen. The doc comment gets a matching sentence. Other keyboard-driven tests that clicked first to work around this, such as the 決算書 設定 one, may now type where the focus really is. They should probably find the focused form instead of assuming one, and they are worth checking too.